The DSN declaration report helper builds its PDFs with iTextSharp's old `iTextSharp.text.Color` class. That class no longer exists in the iTextSharp version the reporting code now targets, where colours are expressed as `BaseColor`, so this file no longer compiles against the new library. The file needs to build again while producing exactly the same PDFs as before: white and black Helvetica fonts, theme-coloured title cell backgrounds and borders, and the same header and footer styling. The DSN and DADSU declaration helpers should all move to the new library version together.

This helper uses iTextSharp colour objects in several places. `GetFontBlanc` and `GetFontNoir` build 8-point Helvetica fonts in white and black, wrapping `System.Drawing.Color.White` and `System.Drawing.Color.Black`. `AddCell` gives title cells a background from `GetCouleurTheme` and gives every cell a left border in that theme colour. The document setup method builds a 10-point white Helvetica phrase for the title header, with a theme-coloured background, and a footer with a theme-coloured top border. Each of these calls `new iTextSharp.text.Color(...)` with a `System.Drawing.Color`.

The cause of the break is the library upgrade. In the newer iTextSharp the colour type is `iTextSharp.text.BaseColor`, and `iTextSharp.text.Color` is gone. Every one of these constructor calls therefore fails to compile.

The simplest fix is a direct rename of the type at each call site, keeping the same arguments. `BaseColor` should accept a `System.Drawing.Color`, as the old type did. The sibling DSN helper and the DADSU helper are making the same move but pass RGB triples such as (255, 255, 255) for the fonts. I could switch to triples here to match them. I prefer to keep the `System.Drawing.Color.White` and `Black` arguments, because the output is identical and the change stays a pure type swap with no chance of getting a colour value wrong. This file also writes fully qualified names, so I keep `iTextSharp.text.BaseColor` qualified rather than adding a using directive that could clash with `System.Drawing.Color`.

Some things need a look, and they are my main risk. The constructor that takes a `System.Drawing.Color` must exist in the target version. `GetCouleurTheme` presumably returns a `System.Drawing.Color`, and it is passed unchanged, so that should still work. The setup code also relies on `HeaderFooter`, `doc.Header`, `doc.Footer` and `UseVariableBorders`. I need to confirm these still exist in the iTextSharp version being adopted. If they don't, the header and footer logic will need more than a rename, and I will find out when this file compiles. Other files in the project probably also reference the old `Color` type and need the same treatment.

To test, I will generate a DSN declaration PDF before and after the upgrade and compare them. Title cells should still have white text on the theme colour, data cells black text with theme-coloured left borders, the header band white on the theme colour, and the footer a theme-coloured top rule at 0.75 width. A render comparison, or a check of the colour values on the generated cells and fonts, would pin down that the colours did not shift.